The report XML writers call a helper on XmlHelper named just `j` to turn boolean properties such as Suppress, KeepTogether, CanGrow, TightHorizontal and DropShadow into text. Nothing at the call site says what that one-letter name does, so anyone reading or reviewing the serialization code has to go look it up. Other helpers used alongside it have equally unclear names. The helper should get a name that says what it does, with every caller updated, so the writers read plainly. The XML the reports produce must not change.

In this element's property writer, each boolean property is checked against the defaults with MatchesBool, using ids such as 1001, 1006, 1007, 1004, 1002, 1075 and 1076. Only when the value differs from the default is it appended through XmlHelper.AppendProperty, and its value goes through XmlHelper.j first. Going by how it is used, j probably renders a bool as the text stored in the XML. The name says none of that, and the same call appears in the area, line, font, summary field, cross tab and subreport writers. Next to it, XmlHelper.IntToString already has a name that describes it.

I'll rename the helper to BoolToString, which matches IntToString, and update every call site. I don't want a wrapper that keeps j alive next to the new name: two names for one conversion would leave the old one in use. For this file the work is mechanical. Suppress, KeepTogether, CloseBorderOnPageBreak, CanGrow, SuppressIfDuplicated, TightHorizontal and DropShadow all switch to the new name. The MatchesBool checks, the property names and the order of writing stay as they are. The same pass covers other names that are just as unclear. In other writers, the section's oD becomes GetSectionId, the font element's eR becomes ResetFontCache (its doc comment already says it drops the cached font properties), and XmlHelper.D, which the subreport uses to write its label, becomes FormatTextElement.

The cost is that every caller has to move at once, including in files I'm not touching by hand here. So I'll search the whole project for the old names, and I need to check that each one is an XmlHelper member and not some unrelated method that happens to share a short name. A call site I miss will fail to compile rather than change behavior quietly, which makes the rename safe to rely on the compiler for. Anything that reaches these helpers by reflection or by string name would not be caught that way, so that still needs a look.

Since the only intent is readability, the test should pin down that the output does not move. Serializing a report with several of these booleans set away from their defaults must give byte-for-byte the same XML as before, and values left at their defaults must still be left out. Reloading that XML should bring the properties back unchanged. A cross tab cell and a subreport with a label would also exercise the ResetFontCache and FormatTextElement paths.